Region property edits and bendline updates are not recognised in the RF20 collaboration flow because they are matched against a generic "modified" change kind. Property updates and shape changes need to be told apart consistently, so that a region whose properties or affecting bendlines were updated is correctly reported as changed, and shape edits are not mistaken for property edits.

Right now `HasRegionPropertyChanges` selects changes whose `ChangeType` is `DataChangeType.Modified` and whose `BoardOutlineChangeDetails` is "Region properties", then checks the `BoardRegion` names. The bendline query likewise treats `Modified` entries as modified bendlines that affect a region. The change kinds are being split into an explicit property-update kind and an explicit shape-change kind. The hole/cut update pass moves from `Changed` to `PropertiesUpdated`, and the cutout/hole design items move from `Modify` to `ShapeChanged`. So these two queries should key on `PropertiesUpdated`, probably because that is what the producer will emit for property edits. I keep the "Region properties" detail check because outline changes can carry other details. I also update the comment so it no longer names `Modified`.

The cast to `BoardRegion` or `BendingLine` can still produce null, and then `.Name` or `.AffectedRegions` throws. That behaviour stays as it is. Other readers of the old change kinds still need a look. A test should check three things: a region property update is detected, a property-updated bendline marks its affected region, and a shape change is not reported as a property change.